When a weather event's main record already holds the encoded text, as happens when an extended event kind changes only its side record, the write reports Unchanged. The tick then logs a warning and bails out, so state never advances and the event stalls. Treating that case as success would let extended events proceed.

Right now, after encoding the next event with EventRecord.Encode and calling binding.Set, the code moves state and cached texts forward only when the status is Queued or Applied. Any other status logs "Weather event record not written" and returns, so the next tick retries. For extended kinds the main record text can be identical to what is stored, because only the side record differs. The write then returns Unchanged, and the code treats it as a failure. The tick keeps retrying forever, and the side record probably never gets written either.

The fix is to accept Unchanged next to Queued and Applied. The stored text is already what we want, so advancing is correct. Real failures still warn and keep the old state. I'll update the comment to explain why Unchanged counts as written. A test should run an extended event, such as lightning or a meteor shower, and check that strikes actually happen. The new strike tests cover that.